API calls that send a command to the real-time side through shared memory can return a stale acknowledgement. If an ack signal from an earlier call, possibly one that timed out, is still pending, the next call reads results before the controller has processed its request. Each call should wait for the ack to its own command.

Every API request follows the same handshake. It writes the request block into KSMSharedMem, seeks back to Subsystem.APIOffset, sets hAPICmdEvt, and then waits up to 10000 ms on hAPIAckEvt before reading the result fields. Nothing clears hAPIAckEvt before the command is signalled. If the event is still signalled, WaitOne returns at once and the code reads reply fields that may still hold request data or another call's results. That can happen when a previous call timed out and the controller acknowledged it late, or, probably, when the event is manual-reset.

The fix is to call hAPIAckEvt.Reset() immediately before hAPICmdEvt.Set(), after all writes and the seek. Resetting after Set would race with a fast acknowledgement and lose it, so Reset has to come first. This must be applied at every send site in this file and in the other API files. A test should leave the ack event signalled, issue a call whose controller never acknowledges, and check that the call reports the timeout failure instead of returning stale results.